The abstract image manager reaches its cache, its sizing helpers, the image source fields and the colour type through member names that say nothing about what they do. The cache and helpers it depends on now use readable names, so the manager no longer builds against them and needs to follow. Every call should keep its current behaviour. Separately, the private string helper fails with an index error when given a key that is too short. It should hand back its input unchanged in that case, so a bad key cannot crash image loading or logging.

ImageManager<TImage> keeps a generic cache, declared today with a fully qualified type whose name tells nothing. It calls that cache for membership, lookup, image size, removal, best-quality lookup and insertion, again through unclear member names. In the same way it reads the image source's location, kind and tint flag, calls two static sizing helpers (one fits a size to the requested size and mode, one caps the area at 20000), and reads a brightness value and a white constant from a colour type. The cache and helpers are being renamed elsewhere. For this file that means a pure rename: ImageCache<TImage> with Contains, Get, GetImageSize, Remove, GetBestQuality and Add; ImageSizing.FitSize and ImageSizing.LimitArea; and Location, Kind and AllowTint on the source.

I plan to add a using directive for the namespace that now holds ImageCache and ImageSizing, so the cache field can drop its long qualified form. For the colour type I want to keep the existing short identifier in the body, so I will add a using alias that points it at WelreLio.Graphics.ArgbColor. That keeps the tint branch down to two member renames, Brightness and White. The other route is to rewrite every reference to the full type name, which would add changes without adding clarity. The calls to the logging helper and the source-kind enum values stay under their current names, because I am not renaming those types here.

Each renamed call has to map one to one with the same arguments. FitSize keeps its four arguments, the last one still false. LimitArea still gets 20000. The resize check, the checks for larger content width, the Brightness < 64 threshold and the disposal of the intermediate loaded image all stay as they are. Add is still keyed by the source location, both in the resize path and after a fresh load. RemoveImage still passes the raw path. If I swap a member by mistake, such as calling Get where GetBestQuality belongs, the code would still compile and quietly change caching, so I will check each call against the renamed declarations, not just against what looks plausible.

Decode builds a seed by indexing key[0], key[1] and probably further characters. If the key is shorter than that, it throws before producing anything. The keys passed in from this class are all long enough, but the helper gives no protection of its own. I will add a guard at the top that returns the encoded argument unchanged when key.Length is less than 4. Returning the input seemed better than throwing, because these strings feed log messages, and a logging path should not break a load. I will not change anything else about how Decode works.

Other files that use these cache members or source properties will probably need the same renames. Subclasses that override LoadFromFile, LoadFromStream, LoadFromName, Resize, Recolor and GetAverageColor probably do not change, since those signatures stay the same. Someone still needs to check that the aliased colour type really exposes Brightness and White, and that the new namespace does not add a second type named ImageManager or something else that clashes.

Tests should confirm unchanged behaviour. A request that is already cached at a smaller size should be resized and stored again under the source location, and should raise ImageLoaded. An image whose fitted and limited sizes both differ from its loaded size should be resized. A dark image with AllowTint set should be recoloured to white, and one without the flag should not. RemoveImage should make IsCached return false afterwards. For Decode, a key shorter than four characters should return the encoded string instead of throwing.